The computer-shop tests are unreliable. After the shop popup opens, the tests click buttons straight away, often before the shop has finished coming in and can accept clicks. They also click buttons by bare name, so a click can land on the wrong object or on nothing. The too-little-money case is a separate test that runs the whole flow again and waits a fixed time. I want these tests to wait until the shop really takes clicks, to target each button by its exact place in the shop, and to cover both the failed purchase and the successful purchase in one flow.

Today OpenShop waits until monitor.shopScreen exists, is active in the hierarchy and is the UIController's active popup, and then returns it. None of those conditions means the screen receives input. If a parent CanvasGroup still has blocksRaycasts turned off while the popup animates in, the first "click" TestWorld plays can be dropped. The tests then click "buttonAmazingOn", "buttonCart" and "buttonPurchase" by bare name. That probably resolves to whichever object with that name is found first, and nothing ties it to the shop. The too-little-money test strings the whole flow into a single Play call and ends with "wait 5". That is a timing guess, not a condition.

I'll add a second wait inside OpenShop. It polls, through EngineHost.RunUntil with a budget of 100, until every CanvasGroup from GetComponentsInParent on the shop screen has blocksRaycasts set. If that never happens, it fails with its own message, so a broken transition is reported separately from "the shop never opened". I prefer checking the real input gate over adding a longer fixed wait. A fixed wait either slows every test or stays flaky. Putting the check in OpenShop means every caller gets it.

For targeting I'll build every button path from PathOfShop(). The test already uses it for the cart price text, so I can rely on it: main/buttonAmazingOn, amazingOn/buttonCart and amazingOn/cart/buttonPurchase. A click then either hits that button or fails plainly. It can no longer hit a look-alike somewhere else.

I'll fold the low-money case into J22 and rename it to describe both outcomes. After the game is in the cart and the price is checked, I call engine.SpendMoney(500f - 1f) and click purchase. The test then asserts that Money is still exactly 1f and that isGameOwned returns NotOwned. Next I call AddMoney(499f) and click purchase again. The test asserts Money equals 500f minus the price, to two decimal places, that there is one more undelivered delivery, and that the state is Delivering. The second click also shows that a refused purchase leaves the cart usable. The old separate test used InHouse(1f) and would otherwise repeat the open-and-navigate steps. It goes away.

The edge cases to pin down are these. An empty cart must leave money at 500 and the delivery count unchanged. The insufficient-funds refusal must not take any money and must not create a delivery or ownership. The retry after topping up must charge exactly once. The start amount of 500 comes from InHouse(), so the arithmetic 500 − 499 = 1 and back to 500 depends on that default staying 500. Other tests that call OpenShop now also wait for raycasts. Their bare-name clicks are left alone here, and I should look at them later.